The save code in GameSaver uses copy-pasted local names that do not fit what they hold. SaveSeason stores its lookup result in a variable called `ts`, as if it were a track saver. The track, season and car save methods all build their new entries in a variable called `newTs`. SaveCar's lookup lambda also uses `ts`. Reading these methods is confusing, and it is easy to mix up track, season and car saves when editing them. The local names should say what each one holds. Save behaviour and the saved data must not change in any way.

SaveTrack, SaveSeason and SaveCar all have the same shape. Each one searches the matching `GameSave` list by name. If nothing is found, it creates a new saver object, copies fields across from the track, cup or car slot, and adds the object to the list. Otherwise it updates the entry it found. The logic is fine. The trouble is the naming, which looks like it was carried over from the track version. SaveSeason holds a `SeasonSaver` in `ts` and then writes `ts.IsAwardReceived`. SaveCar searches `GameSave.cars` with a lambda parameter named `ts`. All three methods call their freshly built object `newTs`. None of that is wrong at runtime, but a reader has to keep working out which kind of saver each variable actually is.

I'll make the names consistent with each other rather than invent a new scheme. SaveTrack and SaveCar already call the lookup result `saved`, so SaveSeason should use `saved` too. The new object in each method gets a name that says what it is: `newTrack`, `newSeason`, `newCar`. The lambda parameters already follow a per-type habit, `ss` for seasons, so the car lookup takes `cs`. The lambda in SaveTrack still uses `ts`, which is right for tracks, so I leave it alone. I could pull the three methods into a generic find-or-add helper, but the fields differ in each case and this task is only about readability, so I'll keep the structure as it is.

These are all locals or lambda parameters, so nothing outside each method refers to them and no callers need to change. The serialized field names on `TrackSaver`, `SeasonSaver` and `CarSlotSaver` (`name`, `bestLapTime`, `raceTime`, `IsAwardReceived`, `handlingUpgrade` and the rest) must stay exactly as they are, because existing save files depend on them. The misspelled source properties, such as `curHandlingUpgardePoint`, belong to `CarSlot` and are out of scope here. The same cleanup is happening in a few other classes, for example `_content` to `content` and `b` to `allWon`, and those are independent edits.

Since behaviour should not change, a test should pin down the round trip. Saving a new track, season or car should add exactly one entry carrying the copied values. Saving again under the same name should update that entry in place rather than add a duplicate. SaveSeason in particular should still update `IsAwardReceived` on the existing entry when a season with that name is already there.